The video player's control overlay disappears at the wrong times. While I drag the seek slider, an earlier auto-hide timer can still fire and hide the controls mid-drag. Tapping to hide the controls also fails to cancel a pending hide timer. Pending auto-hide timers should be cancelled reliably so the controls stay visible during interaction.

Today the controls are shown through the ShowElement coroutine, which probably hides elementParent again after a delay (a comment nearby mentions 3 seconds). When a seek drag starts, and when the user toggles the overlay off, the code calls StopCoroutine(ShowElement()). That creates a fresh enumerator that was never started, so Unity stops nothing and the original coroutine keeps counting. An earlier timer can therefore hide the controls during a drag. After a toggle-off it can also run its hide step later, and probably interfere with a newer show.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field. Each start point stores into it: the end of the scrub, and the show branch of the toggle. Each stop point stops that handle if it is non-null. I prefer this to StopAllCoroutines, which would also stop any other coroutine on this view.

One gap remains. Starting a new ShowElement overwrites the handle without stopping the previous one. The start sites probably need to stop the old handle first, or several hide timers could overlap. I should check any other place that starts ShowElement.

A test should start a drag after the controls were shown and confirm they stay visible past the delay.